Several private fields and local variables in the weather control script have names that say nothing about their purpose, and a couple are misspelled or unprofessional. There is a transliterated flag with its letters swapped, a gear counter with a typo, single-letter names for a coin flip and a startup timer, a generic loop-style name for a rust texture roll, and a crude name for the snowstorm roll. Please give these clear, descriptive names, and keep the nearby comments consistent with them, so the script is easier to read and maintain. Gameplay behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The script keeps its state in fields whose names hide their meaning. `gera_` holds the displayed gear number: `currentGear` plus one, written into `GEAR.text`. `h` is a 0-or-1 roll that decides whether a rolled weather type of 4 is re-rolled over `Range(0, 4)` or `Range(0, 5)`. `tr` counts time since start, up to 1. Once it passes 0.5 the night ambient is switched on or off for hours 0 to 5, and then `tr` is set to 1 so the check never runs again. `FULL_RPIVOD` is the all-wheel-drive toggle, and the letters of "privod" are transposed. Inside `NEW_RUST_TYPE` the local `i` picks one of three rust textures. In the snow branch a local with a vulgar name picks the one-in-four snowstorm case.

None of these names is wrong in a way that breaks anything. Each one makes the reader reverse-engineer the intent, and the crude name should not sit in the codebase at all. I will rename them for what they hold: `gear_number`, `coin`, `since_start`, `FULL_PRIVOD`, `rust_type` and `snowstorm_roll`.

I am keeping the script's existing style and not taking the chance to restructure anything. For example, the if-chain in `NEW_RUST_TYPE` could become a switch or an array index, and `FULL_PRIVOD`'s inverted sense (false means AWD) could be flipped into a positively named flag. Either would change the logic or the control flow, and that makes the work much harder to review than a pure rename. The transliterated word "privod" stays too. I only fix its spelling, so it still matches how the team already thinks about the drive toggle.

The comments need to follow the renames. The startup-timer comment mentions the old timer name. The weather-roll comment explains the 1/50 odds in terms of `h` being 0. Both should name the new identifiers, or they will point at something that no longer exists. The other comments describe behaviour, not names, so they stay as they are.

On risk: every renamed field is private, and none of them appears to carry a serialization attribute. Renaming should therefore not touch Inspector data or scenes, but I still need to confirm there is no `[SerializeField]` and no reflection or string-based access anywhere in the project. I also have to search the whole file for every remaining use of each old name, since this class is long and a missed reference is a compile error. The locals `i` and the snowstorm roll are scoped to their blocks, so no conflict is possible there, but I should make sure `rust_type` and `snowstorm_roll` do not shadow an existing field. The `PlayerPrefs` key "RUST_TYPE" is a string and stays untouched, so saved data keeps loading.

Verification is mostly that the project compiles and that behaviour is identical. The gear label should still show first gear as 1, with reverse still overriding it to "R". The night ambient should still be decided once, just past half a second after start. The drive toggle should still alternate between the AWD and RWD sprites and wheel types the same way. The weather rolls should keep their distributions, including the reduced chance of a 4 when `RAIN_` is 0 and the one-in-four snowstorm. If any test exists, it should pin down those observable results rather than the variable names.